Two race tests build the same game-state fixture by hand: the two-lap GameState with its stopwatch and the hidden victory and lose panels. The copies are already drifting apart. The AI-loses test also resets the checkpoint lap counter itself while the other test does not. Any change to how a GameState is set up must be made in both places. I want that fixture defined once, so both tests start from the same state and stay in step. No test's meaning or assertions should change.

Right now `Race(seconds)` resets the engine, adds a GameState through `Scene.Add<GameState>("GameState")`, attaches a StopWatch, creates the "Victory" and "Lose" panels and deactivates both. After that it fills in the star images and colours, sets `totalLaps` to 2 and fills in the star time thresholds. `AnAIKartFinishingFirstShowsTheLosePanel` repeats the same panel and stopwatch block almost word for word. It also sets `CheckpointController.currentLap = 0` before adding the AI kart, a step the other test skips.

I'll pull the shared part into a small `TwoLaps()` helper. It covers the GameState, stopwatch, both hidden panels and `totalLaps = 2`. `Race` keeps its star-specific setup on top of it, and the AI test calls it directly after adding its kart. The helper gets the GameState from `Scene.State()` rather than `Scene.Add<GameState>`. That puts the creation of a fresh game state behind one place in the scene builder. I'm not pushing the whole `Race` setup into the AI test, because that test has no use for stars, times or checkpoints. Extra components would only blur what it checks.

I'm dropping the explicit reset of `CheckpointController.currentLap` on the assumption that the engine reset or the state builder now clears that static. I still need to confirm that. Otherwise a lap count left over from an earlier test could flip the lose-panel assertion. `Engine.Reset()` stays at the start of each test, before the helper runs. The assertions stay exactly the same. The lose panel must be inactive after the first frame and appear only once the AI reaches `totalLaps`, and the `Race` star outcomes must hold.